The eFieldDataType enum has members whose names are hard to work with: some carry a stray trailing underscore (String_, Decimal_) and others are cased inconsistently. Code that checks a field's data type needs to use clean, consistent names. The icons, input attributes and validation for string, decimal and amount fields must keep behaving as they do today.

This class picks a SignIcon and input attributes from FieldDataType. String_ gets the text-width icon. Decimal_ gets the hashtag icon and a ZValidation attribute. In the validation method, Decimal_ and Amount both go through BOL.ValidationW.ValidationW.zIsDecimal. The enum members are being renamed, and that probably happens in a file I still need to look at. String_ becomes String, Decimal_ becomes Decimal, and elsewhere Attachment becomes attachment. Every comparison against the old names will stop compiling, so I only need to switch these references to the new names and leave the branch logic alone.

I rename the members rather than add aliases, because duplicate names for the same values would keep the confusion going. I still need to check that the numeric values don't change, since other code casts the enum to int and compares it with stored values, for example the RFQ category parameter checks. A compile across the solution catches any reference I miss. A test should confirm that decimal and amount fields still fail zIsDecimal on bad input, and that string and decimal fields still render the same icons.